The codebase still carries the old GalvoVan namespaces and a BriletroDbContext dependency, even though the project now goes by BeasBusiness and its context by BeasDbContext. The GL accounts service must follow the new naming so that it compiles and stays consistent with the renamed projects.

Today GlAccountsService imports GalvoVan.Data, GalvoVan.Models.Account, GalvoVan.Others.Exceptions and GalvoVan.Services.Repositories.Entities. It declares itself in GalvoVan.Services.Implementations.Entities.GlAccounts and takes a BriletroDbContext through its primary constructor. Get() calls Project with that context and with GlAccounts.AsNoTracking(). The wider rename moves those namespaces to BeasBusiness and the context type to BeasDbContext, so this file probably no longer compiles against the renamed types. Sibling services such as WorkOrderPositionsService, PrecalculationsService and BusinessPartnersService get the same treatment.

This is a mechanical rename. I keep the primary-constructor form and the no-tracking query as they are, and only change the parameter's type to BeasDbContext and its name to beasContext to match the other services. Because GlAccountsService is partial, any other part that uses briletroContext must change with it; I still need to check those parts. DI registration and test fixtures that construct the service with the old context also need updating. A test should confirm that Get() still returns projected GlAccountDto rows that are not tracked.